The helper that builds the `data` parameter for the registration link is called `HashedRegistrationInfo`. It does not hash anything. It only base64-encodes the query-string fields, so anyone holding the link can read the data back. The name misleads readers about what protection the payload has. The helper should be renamed so the name says it encodes, and every place that builds a registration link should use the new name.

Right now the thank-you component builds a query string from the client ID, agency ID, first name, last name, email and the Jaltabex flag. It turns that string into UTF-8 bytes, base64-encodes it, URL-escapes the result and puts it in the `data` parameter. The comments next to it already say the data is base64-encoded only and not hashed. The method is still called `HashedRegistrationInfo`, which says the opposite. The page that builds the transaction-complete link has its own helper with the same misleading name.

I'm renaming both to `EncodedRegistrationInfo` and changing nothing else. The string each one builds, the base64 step, the escaping and the link format all stay exactly as they are. Renaming is the smallest fix that makes the name match what the code does. Adding real hashing would change what the registration endpoint receives, and that is a separate decision. Both helpers are private, so the only callers to update are the two link builders. I'll still search the project for any other reference to the old name. A test should check that the generated `data` value is unchanged. For example, it should decode back to the same field string as before.